Asynchronous loads through AssetDefaultLoader never look in Resources. An asset that loads fine with a synchronous Load comes back null from LoadAsync unless an ExtendLoader happens to supply it. Async loading should find assets the same way the sync path does: Resources first, then ExtendLoader as a fallback, so both entry points behave alike.

Today LoadAsyncImpl resolves the type, fires LoadImplEvent, and then starts with a null asset. It only consults ExtendLoader when one is set, so Resources.Load is never called on the async path. The doc comments even say so: ExtendLoader is described as the sole source for async. That asymmetry is the bug, and callers such as the Lua Asset.Load that loads asynchronously have to register an ExtendLoader just to get assets that sit in Resources. The smallest fix is to seed asset with Resources.Load(context.Name, type). The existing "asset == null && ExtendLoader != null" branch then already acts as the fallback. The one-frame yield stays, so completion is still asynchronous.

Both doc comments need rewording to match. Tests should check that an async load of a Resources file succeeds with no ExtendLoader and carries the asked type, such as TextAsset. A missing name should still complete null, log "Load asset failed", and raise exactly one LoadImplEvent. The existing async test that expected null for "Texts/hello" must switch to a name that is really absent.